The private backing fields in our generated API classes have short names that say nothing, such as xna through xnf in the test ZAPI/SMF mapping class and similar ones in the Ntdtest and LUN mapping types. They are hard to read in a debugger, in reflection output and in code review, because nothing links a field to the property it backs. Every backing field should instead have a name that plainly matches its public property, in one consistent style across all these classes. Public properties, XML element names and serialized output must stay exactly as they are.

Right now each public property in this class, Field1, Field2AsString, Field3AsString, Field4, Field5 and Field6, is a plain get/set over a private field named xna, xnb, xnc, xnd, xne or xnf. The summary comments on those fields explain what each holds: null leaves the element out of the request, Field2 and Field3 go through wire strings, and field-6 holds NtdtestInfo items. Still, you only learn which field belongs to which property by reading the accessors. The sibling Ntdtest classes have the same problem with pxt through pxz, and the LUN map result class with kpe.

The problem is only about naming. The behaviour is fine, but the field names carry no meaning and show no pattern, so anyone stepping through a request object or dumping it with reflection sees noise. I want each field named after its property in lower camel case with a "Field" suffix: field1Field through field6Field here, and initiatorGroupsField for InitiatorGroups. The other classes that change with this one use the same pattern, so a name stays predictable from the property alone.

I could turn these into auto-properties and drop the fields entirely. That does not fit well. The AsString properties exist because the typed Field2 and Field3 accessors read and write the string form, and the comments on the fields carry useful documentation that an auto-property would lose. Keeping explicit fields with readable names is the smaller step. It leaves every accessor body the same apart from the identifier, and it keeps the comments where they are. I am leaving the summaries, the Description attributes and the property signatures alone.

The main risk is anything that depends on private field names. XmlSerializer works on the public properties, so the wire format should not move. Still, I need to check whether any field-based serializer, reflection helper or persisted state refers to the old names. The typed Field2 and Field3 accessors sit between the hunks I am editing. If they touch xnb or xnc directly and not through the AsString properties, they must be renamed as well, or the class will not compile. A search for each old identifier across the project should find any stray reference, since the same renaming also runs through other files I will not list one by one.

A test should pin down the serialized XML for one instance with all six fields set, and another with everything null. The null case should still leave out the elements and the field-6 array, and the output should match byte for byte what the class produces today. The same holds for the Ntdtest info types. A reflection check could also confirm that every private instance field on these classes is named after a public property plus "Field", so the convention does not drift.